Every hit on this enemy's "phazer" renderer makes a fresh material copy, and none of them is ever freed, even when the hit animation ends and the original is put back. Long fights keep piling up orphaned materials. Hit flashes should stop leaking materials while looking the same as now.

Right now AnimateHit builds `new UnityEngine.Material(originalMat)` on every call, before it checks `val`. When `val` is -1 that copy is never used, and it is simply dropped. When it is used, it is assigned through `.material`, and it replaces whatever tinted copy the previous call put there, which is also dropped. Unity does not garbage-collect Material objects, so every one of these stays alive as an asset. My fix is to check the phazer renderer's `sharedMaterial` first. If it is anything other than `originalMat`, it is a copy from an earlier hit, so I Destroy it. After that I only create a new copy inside the non-reset branch.

I compare against `originalMat` rather than keep a separate field for the copy. That works because this renderer only ever holds the original or one of our tint copies. The Mothership arms probably need a tracked field, because they can start with their own material. Assigning through `.material` might itself make an instance, and that is still worth a look. A test should hit the enemy repeatedly and then reset with -1. Material count should stay flat, and the renderer should end up on `originalMat`.